There is currently no way to list Logo's special and group codes, such as item special codes, item group codes, price group codes, customer codes and sales invoice codes, for a firm. Callers need these lists to fill pickers and to validate entries against existing codes.

Every kind of special and group code lives in the single LG_FFF_SPECODES table. A kind is identified only by a pair of numbers, CODETYPE and SPECODETYPE. Item special codes are (1, 1), item group codes are (4, 1), sales price group codes are (4, 14), and so on. If I hardcode these pairs inside each query, the meaning gets scattered and it becomes easy to mix up which number is which. So I'm adding a nested class in Sabitler, next to the existing Borc/Alacak constants. It holds one named tuple per kind, and the tuple elements are called CodeType and SpeCodeType so the order is explicit.

I'm not using separate short constants or an enum. A single enum value can't carry two columns, and two loose constants per kind could get paired wrongly. The tuple is static readonly rather than const because tuples can't be const. The firm context needs to expose a repository whose listing methods pass these pairs into one parameterized query. A test should check that each named listing returns only the rows with its exact pair. In particular, (1, 1) and (4, 1) must not leak into each other.